The master-data helper is spread across more than one namespace, and it is not clear which copy callers should use. Code such as the retry dialog reaches into `Quanonia.MasterUtil`, while other screens use a `GameMain`-local helper. We want a single application-level `MasterUtil` that every caller uses. Any type names that become ambiguous along the way need to stay unambiguous so the project still compiles. The retry screen must behave as it does now: ticket detection, the coin price, the retry check and skipping empty missions.

Today this dialog calls `Quanonia.MasterUtil` in four places. It uses `ConvertMissionType` when building the mission rows and skips any row whose converted type is `MissionType.NOTHING`. It uses `GetItem` to find the ticket, which is the first stored item whose master `type == 4`; the ticket only counts when its `quantity > 0`. It also uses `GetConstantValue(ConstantKeyString.retryCoin, 0)` twice: once to show the coin price and once to decide whether a retry is allowed. A retry is allowed when the player has a ticket or when `total_coin >= ` that constant. I'm moving everything onto the application-level `MasterUtil`, which resolves here without a namespace prefix, so these calls drop the `Quanonia.` qualifier.

The consolidated helper names the "no mission" value `NO` rather than `NOTHING`, so the skip check changes to match. Once the application namespace exposes more types, the bare `Item` field is probably ambiguous, so I qualify it as `Dorvatro.Item`, the stored-data item. Other screens need the same treatment: `Card` becomes `Dorvatro.Card`, `Chapter` and `Puzzle` get the `Quanonia.` prefix, and the `SE` enum is fully qualified. References to `GameMain.MasterUtil` become `Application.MasterUtil`. Writing aliases in every file would be noisier than qualifying the few clashing names, though the bonus files do alias `RewardType` as `Type`.

The rest of the project still needs a check for leftover `NOTHING` uses and unqualified `Item` or `Card`. A test should confirm that the dialog's behaviour is unchanged. It should find the type-4 ticket only when its quantity is positive, compare the retry coin price with `>=`, format the price with `#,0`, and skip missions that convert to the empty value. Those are the points a wrong enum mapping or a wrong `Item` type would break.